Marceline's second ability (her flames, or pyro) does not play out properly in battle. Its three sub-steps are not treated like her other sub-abilities: only the first one starts. Nothing gives the pyro its own executor, so no flame effect and no flame trail appear. The Fire Giant enemy also has no basic attack: only his charging beam is wired, so his plain blow does nothing. Both characters should fight as designed. Marceline's flames should cast, strike with flame and trail, and end, and the Fire Giant should land an ordinary blow where he stands.

Right now the special-ability table gives "Ability2_Sub1" a "Start" event, but "Ability2_Sub2" and "Ability2_Sub3" get none. "Ability1_Sub1" through "Ability1_Sub3" all have "Start". So the second and third steps of Marceline's pyro never start, and that alone breaks the sequence. The fix is to give all three Ability2 sub-steps "Start", the same as Ability1. I leave the Ability3 subs alone, because nothing here says they need it.

In the type resolver, the "HERO_Marceline" case sends every name containing "_Sub" to the generic AbilityExecutor. So her pyro ends up with a plain executor and no flame effects. I add a check for names starting with "Ability2_Sub" that returns MarcelinePyro. It has to come before the general "_Sub" check, or that check catches the names first. "NME_FireGiant_1" only handles Ability1 with FireGiantUltimate. I add BasicAttack returning FireGiantBasicAbility.

Both new executors need settings before they can run. The configuration branch already handles Marceline's own types. I add one branch for any BasicAbility. I am assuming MarcelinePyro and FireGiantBasicAbility both derive from it; that still needs a check, and if one doesn't, this branch never runs for it. The branch gives them an AbilitySettings with empty approach and return curves, so the strike happens where the character stands and there is no lunge. For MarcelinePyro it also fills m_flameVFX and m_flameTrail from prefabs named after the field without its "m_" prefix. Branch order matters. MarcelineBasicAbility could also be a BasicAbility, so the earlier Marceline branches must catch it first, and I should confirm that the chain does. If a prefab lookup fails, Prefab probably returns null, and I should check how the executor copes with that.

Tests should check several things. All three Ability2 subs get a "Start" event. Marceline's "Ability2_Sub*" names resolve to MarcelinePyro, and her other subs still resolve to AbilityExecutor. The Fire Giant's basic attack resolves to FireGiantBasicAbility. The pyro executor ends up with non-null flame VFX and trail, and a basic ability gets empty curves.